The resource state's query methods behind the capacity and reservation-owner element functions have names that do not match what they return. Some speak of a "next change" when the value is an expiration time. Others speak of "reserved capacity" when the value is a reserved amount. The owner lookup reads like an owner index when it gives a reservation's position. Readers misread these functions and callers elsewhere. The resource state API should be renamed to say plainly what each query returns. The element functions' names and results must stay exactly as they are.

Each element function in this class first checks the run space and its resource state, returns NaN or 0.0 on the early path, and otherwise delegates to a ResourceState() method: NextChangeTime, TimeUntilNextChange, ReservedCapacity, ReservedCapacityTo(owner) and IndexOfReservationOwner(owner). Those names describe the wrong concept. The values are an expiration time, the time until that expiration, an amount reserved overall or by one owner, and the position of an owner's reservation. I am renaming them on the resource state to ExpirationTime, TimeUntilExpiration, ReservedAmount, GetReservedAmount and GetReservationIndex. The same cleanup covers other opaque members, for example aA becoming Reservations and U becoming AllocatedItems.

I rename the methods and leave the exposed element function names alone, such as "Capacity.ReservedTo" and "ReservationOwners.Contains". Model authors type those names, and changing them would break existing models for no gain. In this file only the delegated call sites change. The guards, the NaN and 0.0 fallbacks, the +1 that turns the 0-based position into a 1-based one (so not-found -1 reports 0), and the >= 0 test in Contains all stay as they are.

Every other caller of the old names has to move too, so I still need to search the project for remaining references. A test should pin down that behaviour is unchanged. The expiration and time-until functions should give the same values as before, and the reserved functions should return the total and per-owner amounts. The index function should report 1 for the first owner and 0 for a missing one. Contains should yield 1 only for a present owner.